PELMETRATabPageControl misbehaves in two cases. If a page is queued to be both hidden and disabled before the control's handle exists, showing it again later leaves it wrongly enabled. The disabled state is lost. Separately, calling PELMETRADisableTabPage or PELMETRAHideTabPage on a page added after the handle was created throws, because that page has no tracking entry. I want both cases to work. A page queued for both actions should stay disabled after it is shown again. Pages added at any time should be disableable and hideable, with their state reflected in TPs.

Right now the info collection starts empty and is filled only in OnHandleCreated. There the control builds an entry for every existing page. It then replays the queued requests: first _tabPagesToHideOnStart, then _tabPagesToDisableOnStart. Both disable and hide write to _pelmetraTabPages[yKey].Enabled or .Visible. The indexer does a FirstOrDefault on the key and returns null when nothing matches. The existing comments already admit that a page added later has no entry, so those writes throw.

The ordering problem shows up with a page queued for both actions. Hiding runs first and detaches the page. Disabling then acts on a page that is already hidden, so the disabled label and state are probably not tied to it properly. When the page is shown again it comes back enabled. If I swap the two replay loops, disable runs first: the label is created and stored in _htxTPDisabled, and the info entry is marked disabled. The hide that follows then detaches the page together with its label. That matches how a caller would use the two methods on a live control.

For late pages I could give the indexer a side effect that creates missing entries. I don't like a getter that mutates the collection, and it has no page object to build an entry from anyway. Another option is populating entries on ControlAdded, but that spreads the change further. I'll keep it local instead. In the disable path, if the lookup is null, I add a new PELMETRATabPageInfo built from the oldIndex already computed there. In the hide path I do the same using (int)tPage.Tag. I still need to confirm that Tag always holds the index for a page added after the handle exists, because that cast throws otherwise. I'll also trim the comments that describe the old throwing behaviour and update the one about replay order.

A test should run with CALNETECRunMode.Active on and use a real Form so the handle gets created. It should queue hide and disable for page "b", force the handle, show "b", and assert that TPs["b"].Enabled is false. It should then add page "c", disable and hide it, and assert that TPs["c"] reports both Enabled and Visible as false.